Looking up open account transactions for blocking funds currently pulls every stored AccountTransaction into memory and filters them in code. The filtering by account presence, "Открыта" state and transaction type should happen in the database query. This keeps the lookup fast as the transaction table grows.

GetTransactionListForBlockingFunds enumerates ObjectStore.All(typeof(AccountTransaction)). It then keeps transactions that have an Account and whose State has the ObjectID of the "Открыта" entry from TradeContext.AccountTransactionStates. It also requires the Type's ObjectID, as a string, to be in typeIds. The same in-memory pattern is being replaced across the codebase. Here the three conditions translate directly into a Criteria with a Filter: IsNotNull on "Account", Equal on "State.ID" against the open ID, and an In criterion on "Type.ID" with typeIds. SearchByAttributes with a Hashtable would not express the null check or the In list, so a plain Criteria through ORManager.GetObjectCollection fits better.

Two edge cases need care. typeIds are strings while Type.ID is numeric, so I need to check that the In criterion compares them correctly. The null checks on State and Type are now implied by the equality and In conditions. I also need to confirm that GetObjectCollection's result converts to List<BaseObject>. A test should check that only open transactions of the listed types that have an account are returned, including when typeIds is empty.